The config loaders across the game each call the same shared helpers under different names. JSON loading goes through `GetJsonConfig`, `Deserialize`, `LoadConfig`, `findJsonData` or `LoadJson`. The find-with-index lookup is `DoFind`, `FindOne`, `selectWithIndex` or `FindIndex`. The tag filters are `ContainsAnyTag` and `ContainsAllTags`. This makes the code hard to read and search, and it is easy to call the wrong thing. I want one consistent set of helper names used everywhere, with every loader, including this object/card one, moved over and no change in behaviour.

Right now this file's `ReloadBuffs` reads the "/objs" and "/cards" JSON arrays through `ResourceLoader.GetJsonConfig<Json_XObj[]>`. For each entry it finds any existing slot in `_initObjs` with `DoFind(cfgItem.MatchesId)`, which returns an item and index pair. The tag filter near the top of the file uses `ContainsAnyTag` or `ContainsAllTags` on `val._tag` with a space separator, depending on `includeAll`. The other loaders reach what are probably the same helpers under different names, so this spread of names is the problem, not the logic.

The shared names are `LoadFromFile` for loading, `FindWithIndex` for the find-with-index lookup and `ContainsAnyToken` / `ContainsAllTokens` for the tag checks. "Token" fits better than "Tag" because the helpers split a string on a separator character and compare the pieces. I'm only changing call sites in this file. The arguments stay the same: the path, the `false` flag, the `MatchesId` predicate, and `tags` with `' '`. The null check after loading, the replace-at-index branch and the `Debug.Log` count also stay as they are. I don't want any behavioural change mixed into a rename.

This only compiles if the helper definitions and every other caller are renamed in the same step. Some other files use the instance form and some use the static `UnityExtensions.` form, so I'll need to check that both still resolve. A test should load a known objs/cards set and confirm `_initObjs` matches what it was before, with replaced entries kept in place and new ids added. It should also check that the any/all tag filters return the same lists.